In the GNSS code, the satellite system, frequency and signal enums are referred to by bare names: System, Frequency and Signal. "System" is also the name of the .NET root namespace. Several classes have properties named System, Frequency or Signal, so what a bare name means depends on lookup rules and on which using directives a file has. That is confusing to read and fragile whenever a file or a test pulls in System namespaces. Every reference to these enums should resolve unambiguously to the GNSS types, without changing any computed SNR values.

This class exposes SNR totals and counts for four combinations: GPS L1 C/A, GPS L2 on signal E, GLONASS L1 C/A and GLONASS L2 C/A. Each property forwards to the private SNRTotal or SNRCount. Those methods loop over m_MeasurementSet.Measurements and match on a system, frequency and signal triple. Every one of those types is written bare: System.GPS, Frequency.L2, Signal.E, and the parameter types System, Frequency and Signal.

The trouble is the name System. A reader has to know that inside Brimeto.LORVAREL.GNSS the bare name System resolves to the enum and not to the framework namespace. The compiler only gets there through namespace lookup order. That is easy to break with an extra using directive, a nested type, or code in another namespace; the new tests live in MiniMe.Tests and import System.Collections.Concurrent. It is worse next to classes like SNRItem, whose System, Frequency and Signal properties share their names with their types, and the SNR comparison type, whose System property does. I want one spelling everywhere, GNSS.System, GNSS.Frequency and GNSS.Signal, so the meaning never depends on context.

I could add a using alias per file, or rename the enum to something like SatelliteSystem. The alias has to be repeated in every file and still hides what the name means. The rename touches every consumer and the public surface. Qualifying with the GNSS prefix needs no new declarations, works from inside and outside the namespace, and matches how the SNRItem constructor already names GNSS.System. So I will apply it across the property getters, the two private method signatures, SNRItem's properties and constructor, and the SNRList predicates (GPSL1, GPSL2NotE, GlonassL2NotP and the matched-list delegates). Other files that still use bare names probably need the same pass; I will grep for them.

Nothing about behaviour should move. Which signal each band uses stays the same: E for GPS L2, C/A elsewhere. The new comparison type states that same L2 choice explicitly, so the two must keep agreeing. The build is the main check that no bare reference is left ambiguous. A test should confirm that GNSS.System, GNSS.Frequency and GNSS.Signal resolve from a namespace outside the library that imports System.*. It should also confirm that totals and counts for a known measurement set, including an empty match returning 0, come out as before.